When a video is uploaded and stored in the S3 bucket, the cleanup afterwards deletes every .png, .jpg and .mp4 file in the ffmpeg scratch folder. That includes files belonging to other uploads whose conversion is still in progress, so concurrent video uploads can break each other. Cleanup should only remove the files of the upload that just finished.

Today the upload code finishes a bucket video by listing the files in the folder of pathFFmpeg, which serves as its scratch space. It then deletes anything whose extension is .png, .jpg or .mp4. Nothing ties a deleted file to the upload that triggered the sweep. If two uploads overlap, the first to finish deletes the second one's source video or thumbnail in the middle of its conversion. I want the sweep to keep the extension check and also require that the file name contains nomeFile, the name this upload works under. The alternative of giving each upload its own subfolder would mean changing how ffmpeg paths are built throughout. The name filter is the narrow fix. One edge: a name match is only a substring check, so an unrelated file whose name happens to contain nomeFile would still go. That is probably acceptable given how the names are generated.

The test should pin down both halves. Before the upload, I place another file, outra_os.mp4, in the scratch folder next to the ffmpeg link. After the uploaded item appears in GetOSImgById, I assert that this file still exists. I also keep the existing checks that the video in the bucket was re-encoded. I'll also adjust the class comment to say the code sweeps only its own files.